The CCD calibration results (the centre pixel, the baseline and the two bias coefficients for each of the three gratings) are lost when the program restarts. Until a CCD is connected again, the wavelength conversion runs with empty values. They should already be in place at startup, taken from the saved CCD settings, so spectra are right from the first use.

At startup this block reads only "Average number" and "Exposure Time" from the "CCD data" section of CCDSystemPar.ini into ShrAverageNumber and ShrExposureTime. IntCenterPixel, DblBaseline and DblBiasCoefficient are probably filled only when ConnectCCD runs. A fresh form therefore leaves them at their defaults until then. The pixel-to-wavelength code divides by DblBaseline and subtracts IntCenterPixel, so with those defaults it gives wrong or non-finite wavelengths.

I'll read them in the same try block, looping k over 0 to 2. The keys are "CenterPixel", "Baseline" and "BiasCoefficient", numbered k + 1, and the bias keys take ".1" and ".2" suffixes. I still need to check that these names match whatever the calibration or ConnectCCD code writes. There is one edge case: if a key is missing or malformed, the empty catch stops the rest of the loop silently, and the earlier values stay. A test should connect a CCD once to save the values, then build a new FrmMain and check that grating 1's centre pixel, baseline and both coefficients match before any connection.